The upgrade wizard's verification, download, upload and timer threads change the form directly: they set the cursor, enable or disable the navigation buttons, show the found-emails label and append progress and report lines. Touching WinForms controls off the UI thread is unsupported, and can throw or leave the form in an odd state. Every such update should happen on the form's thread, in the order it was raised. Next should enable only after the last verification line is on screen. Closing the window during a verify or upgrade must neither hang nor fail on controls that are going away.

Today VerifyDBUpgrade and MigrateDB set this.Cursor, call SetNavButtons and change m_lFoundEmails straight from whatever thread runs them. Event_DBMessageUpdate appends report lines or moves the progress bars the same way. That handler is raised on the verification, download, upload and timer threads, and VerifyDBUpgrade probably runs on the verification thread itself. So most of this control work happens off the UI thread. The cause is not one bad call: the wizard has no single path for getting work onto the form's thread.

The obvious fix is Control.Invoke, but it would deadlock. Event_FrmMain_Closing runs on the UI thread and waits for the download and upload threads to finish. If one of those threads is blocked in a synchronous Invoke, it waits for the UI thread, and the UI thread waits for it. So I post with BeginInvoke and never wait. I put this in one helper, RunOnFormThread. When called off the form's thread, it posts a call to itself with the work delegate and returns. When called on the form's thread, it runs the work inline. BeginInvoke queues messages in call order, so report lines and button changes keep the sequence they were raised in.

Closing is the second half. Work posted before or during shutdown must not reach controls that are being torn down. I add a bClosing flag that the Closing handler sets first, under a lock object. The helper checks the flag and posts under the same lock. Once the flag is set, no new work gets posted. Anything already queued lands back in RunOnFormThread on the UI thread, sees the flag there, and is dropped.

The call sites need some care. In VerifyDBUpgrade, I take the result of m_DBUpgrade.Verify() into a local before posting. The closure then captures a plain bool, not the call. I also put the button change and the cursor reset in one delegate. Because that delegate is queued after the progress messages Verify raised, Next enables only once the last report line is shown. The hint label still hides on failure. In MigrateDB, the found-emails label, the DISABLE of the nav buttons and both cursor changes go through the helper. filesFound is only captured after it is final, so it is safe to use in the closure. Event_DBMessageUpdate checks InvokeRequired and, if it is set, sends itself back through the helper with the same sender and args. Its page-based routing then runs unchanged on the UI thread.

Some edge cases remain. Code that already runs on the UI thread keeps its immediate, inline behaviour, except after closing starts, when it is skipped. BeginInvoke needs a created window handle. That holds while the wizard is showing, but any call before the handle exists still needs a look. I have not reviewed other places in the form that touch controls from these threads. They probably should go through the same helper.

A test should start verification on a background thread and check three things: the report lines arrive in order, Next enables only after the final line, and no cross-thread exception is thrown. A second test should close the form while a migration is still posting progress. It should check that Closing returns without hanging, and that nothing posted after bClosing is set changes any control.